When the score reaches a level's threshold, the generator fades out to the next level but the game keeps running at the same pace. Each level advance should also make play faster, so later levels feel harder. Levels that do not advance keep normal speed.

Today the generator watches Stats.scores and, once a level's score is reached, plays "Win" and fades to the next level. Nothing touches Time.timeScale, so every level runs at normal speed. The wanted behaviour is that advancing also raises the time scale: going from level 0 to 1 should give 1.3, and from level 2 to 3 should give 1.65. I'd tie the speed-up to the same code path that triggers the fade, so it only happens on a real advance. I'd avoid a separate per-frame check that could drift from the advance logic. Where no advance happens, as in level 1 at 200 or level 4 at 800, the scale must stay at 1.

Edge cases need care. Time.timeScale is global and survives a level load, so a test run or earlier session could leave it raised. I probably need to reset or set it explicitly on load and not multiply the current value. I also need to check whether the fade and Wait use scaled time, since a faster scale shortens them. The test should extend the existing theory with the expected speed and assert Time.timeScale right after the transition. Because it compares floats exactly, the values should be set directly and not built up by repeated arithmetic.